The schema-sync wizard handles failures and its Next button badly. If comparing the two databases fails, for example because the target database no longer exists, the error goes unreported and the comparing page gives the user no explanation. Also, Next on the synchronizing page turns on as soon as synchronization starts, not when it ends, so the user can move on while scripts are still running. I want a failed compare to show its error on the comparing page with Next left off. A failed synchronization should show its error and still let the user go on. Next after synchronizing should turn on only once it has finished.

Both the compare and the synchronize steps run through delegate BeginInvoke, and their callbacks, EndCompareDBSchema and EndSyncDBSchema, just call del.EndInvoke(result). EndInvoke rethrows whatever the worker threw. That rethrow happens on the callback thread, where nothing catches it, so the error never reaches the page and probably brings the process down or leaves it in an unclear state. Separately, the Next-page handler for syncing sets wizardSchemaSync.NextEnabled = false, calls WizardSynchronizeSchemas(), and then sets it back to true straight away. That call only starts the asynchronous work, so Next comes back on before anything has run.

I want to catch the exception around EndInvoke in each callback and marshal the outcome to the UI with this.BeginInvoke, because the callback is not on the UI thread. For compare, I put ex.Message into lblComparing and hide progressDisk, and leave Next alone so it stays disabled; the user goes Back and retries. For sync, I put the message into lblSyncMessage and enable Next, since a failed sync is a result the user can still step past. For the success path, I drop the early NextEnabled = true and instead enable Next in the same UI-thread delegate that writes "Synchronization finished". Doing it in the worker's final BeginInvoke keeps the label text and the button state in step. Catching inside the worker itself would not cover failures from the script execution engine as cleanly as catching at EndInvoke does.

A test should drop the target database before comparing, wait until lblComparing mentions it, and assert that Next is disabled. It should then recreate the database, go Back and Next, and see "Comparing finished". On the sync page it should assert that NextEnabled matches whether the label already reads "Synchronization finished", and that Next is true once it does.